The run-log loading and validation code is hard to follow because many locals carry placeholder names such as Temp, Temp2, Temp3, TempLine2, z and temp, even where they hold something specific: a validator's conflict result, a parsed CSV line, the two solver-specific fields of an entry, a covariance or a standard deviation. Readers have to trace every use to learn what each value means, and in the correlation code the numbering does not match the order of use. I want these locals to have names that say what they hold. Behaviour, output and messages must stay exactly as they are.

Today CurrentStageOkay stores the result of ValidateRunLogHeaders in a string called Temp. The method compares it with "ok" and, if it differs, puts it into the error text as the first conflicting RunLog. The loader that reads potential AP solutions reads a line into Temp, splits it into Temp2 and parses each token. The run-log reader keeps the two solver-specific fields of each 8-line entry in Temp1 and TempLine2, and fills Tabu_Tenure, Perturbation, ILS_New_LO, Temperature or Toss_Value from them depending on Solver_Name. In the AP clustering code, Temporary and Temporary2 hold the text before the tab of the previous and current list items. z holds the text after the tab, which is parsed into Selected. In the nearest-AP search, temp is the on-screen distance from the current point to AP_Coordinate[j].

The worst spot is the two Pearson correlation blocks, one for R_FD_Global and one for R_FD per run. Temp builds up the covariance sum. Temp3 holds the squared OV deviations and Temp2 the squared distance deviations, so the numbering runs against the order in which they are used. Each is normalised by the count, and the root of the two deviation sums is taken before the final division. The logic is correct. The names just hide it. I plan to call them Covariance, Deviation_OV and Deviation_D, so that the last line visibly reads covariance divided by the product of two standard deviations.

The two correlation blocks are nearly the same, and that invites a shared helper. I am choosing not to do that here. The blocks read from different arrays with different counts (AP_Size and Number_of_Entries[RunCount]), and pulling them out would change structure in a step that is meant to be a pure rename. A rename can be checked one line at a time against the old code. A helper could be a separate step later. I will also keep each expression exactly as it is, including Math.Pow with 2.0, the divide-then-sqrt order and the "// Normalize it" comment, so that the floating-point results cannot shift.

The main hazard is scope. C# rejects a local that has the same name as one in an enclosing or overlapping scope, so each new name has to be free in its method. Line, Tokens, Covariance, Index_Text and the others need a check against locals and fields near each use before I commit to them. Both correlation blocks currently declare Temp in their own methods, so reusing Covariance in both should be fine, but I still need to confirm that neither method already has a variable with that name. The user-facing error string in CurrentStageOkay has to keep exactly the same wording. Only the variable it concatenates changes.

The same cleanup applies elsewhere. The objective-value view uses temp for a gap, for a label shift and for a histogram bar offset. The fitness-distance view has z, px and py as band tops. The width-scaling code uses names like LargerWidth and SmallerWidth that mislead in one branch, and twice_available_width_for_ov is misleading because the value is only doubled conditionally. Those get the same treatment, and the comments that only explained the misleading names can then go.

A test should show that nothing observable changes. Loading the same set of run logs should produce identical R_FD and R_FD_Global values, identical per-solver arrays with their min and max, the same selected APs and averages, and the same nearest-AP choices. Feeding mismatched headers should still return false and produce the same error message, including the conflicting RunLog.